The block model's property tree hides the nodes users need. The "ShowMaterials" entry, the per-data-type statistics nodes (Mean, Min and Max under each data name) and the "Mat" node all exist but are filtered out, so the material list and the statistics cannot be inspected in the property panel. These nodes should appear like any other property. Separately, the block model code should stop depending on the Model.Entities and Model.Interfaces namespaces and should build against the bounding-extent and world-position types the block model library now returns.

Right now every node that carries the interesting block model detail is built with `new RFCPropertyNotFilter(eRFCPropertyTreeFilters.HIDE)`. That covers the "ShowMaterials" child under the block info root, the node added for each `StatsHavingBlockModelDataTypeTest` under its `DataName.Name`, the "Mat" root node that is only added when a project is passed, and the "Mean", "Min" and "Max" roots in the statistics tree. The tree is built correctly, so the subtree from `BlockModelDimensionRFCProp.buildTree` is attached, but the filter keeps the nodes out of the visible panel. That is the whole cause of the missing display. The structure, node names and the `MatDataList != null` and `ShowMaterials` conditions are fine.

I will change each of these filters to `eRFCPropertyTreeFilters.NONE`. I could drop the filter argument instead, but keeping an explicit `RFCPropertyNotFilter` with `NONE` matches how the calls already read and makes the intent clear at each site. The comment saying the three stats nodes must match the `DisplayProperty` names still holds, because the names do not change. This has to be done in three places: this file, the file that builds the "Mat" node, and the statistics tree file. If I fix only one, the panel stays half hidden.

The other part is the type cleanup. This file imports `Model.Entities` and `Model.Interfaces`, and it reads the bounding extents and the world position through lowercase `.x`, `.y`, `.z` members, which probably come from types in those namespaces. I will remove both imports. `BlockModelNew.GetBoundingMinMax()` returns a pair whose items I will now read as value tuples, using `Item1`, `Item2` and `Item3` for I, J and K. `IndexToWorldPosition` returns a value with `X`, `Y`, `Z`, probably a devDept point, since `devDept.Geometry` is already imported. `_parameters.MinCentroid` keeps its lowercase members, so the offset mixes the two styles. That looks odd but it is correct. Other files that call these APIs with the old member names still need a look.

For the edge cases, the size properties keep returning 0 when there is no model. When there is one, they keep the inclusive count, max minus min plus one, so the existing comment still applies. I must keep each component matched: X goes with `Item1`, Y with `Item2`, Z with `Item3`. A swapped item would compile without complaint and give wrong sizes.

Tests should check that the block counts for each axis match before and after, for example a range from 3 to 7 gives 5. They should also check that the offset returned from the coordinate system setup equals the world position minus `MinCentroid` in each axis. A property-tree test should confirm that the ShowMaterials, data-name, Mat, Mean, Min and Max nodes are present and not filtered.